The step-editing code in the tool is hard to read. Locals have cryptic or misleading names such as `ass`, `ak`, `op`, `_Operators` and `_MethodIndex`, and some temporaries and casts serve no purpose. Maintainers want these names to say what they hold, so the parameter-grid and operator-list code is easier to follow and review. Behaviour must stay exactly the same.

In this file, `GenerateParametersProperty` builds an `AiOperatorParameters` collection. It picks the category text from `nParaType`: `TextString.FunctionParameters` when the type is 1, otherwise `TextString.OperatorParameters`. It then walks the hashtable and wraps each `AiParameter` in an `AiParameterProperty`. The locals are named `ass`, `op` and `ak`, which tell a reader nothing and are awkward to read. I'll rename them to `parameters`, `parameter` and `property`. In the function-tree selection handler, the temporary `pa` is used once, so I'll assign the result straight to `gridParameters.SelectedObject`. The call order stays the same. The grid is still filled before `txtFunctionDes` and before the step that needs the processor, so the existing catch still leaves the grid filled when that step throws.

This is a naming cleanup that goes with similar renames elsewhere in the Steps code, so I'll keep it purely mechanical. I won't touch signatures, the category logic or the exception handling. No new test is needed. Existing behaviour should hold: type 0 still yields operator-parameter categories, type 1 yields function-parameter categories, and the grid shows the same properties.